When a rebar diameter is graded up and the result is not in the project's configured rebar table, the code snaps it to the standard hoop-bar table instead of the project table. It can also index past the end of the standard table when the project table is longer. The result should be the next larger bar that the project actually uses. For example, 12 graded up one step should give 16 when the project uses 12, 16 and 20.

In GradeBarDTable's fallback branch, the loop runs over m_lisRebarDv.Count, but it compares against HoopBarDTableStad[i] and assigns from it. The old comment admits this: the project table must be no longer than the standard one. So the snapped value comes from the wrong table. It may be a diameter the project never configured, and a longer project list can overrun the standard array. I'll compare and assign against m_lisRebarDv[i] and keep TableIndex = i. That makes the index refer to the table the value was taken from. I rely on the project list being sorted ascending, since the loop takes the first larger entry. If no entry is larger, the graded standard value stays as it is, and I'll note that in the comment. Callers that read TableIndex probably need a look to confirm they expect a project-table index.

The test should set m_lisRebarDv to 12, 16, 20 and grade 12 up by one. One grade up is 14, which the project lacks, so the test expects 16. It should call DisposeStaticData in a finally block so the static table doesn't leak into other tests.